When the highlighter's warning mode is switched off, the object keeps showing the warning material instead of going back to what should be visible: the normal highlight, or the glowy look if that is still on. Switching the warning off should restore the correct appearance on the next frame.

`Highlighter.Update` applies at most one swap per frame. Normal highlight is reapplied only when `on != applied` and neither `WarningOn` nor `GlowyOn` is set. Glowy is applied only when `GlowyOn` is set and `glowyApplied` is false. If the warning goes off while the highlight is still on, `on` already equals `applied`, so no branch fires and the warning material stays. With glowy and warning both on, warning wins. When the warning then goes off, glowy probably counts as applied already, so it is never put back.

I'll use the `warningApplied` and `glowyApplied` flags, which still hold last frame's modes when `Update` runs. The normal branch should also fire whenever either flag is set and both modes are now off. The glowy branch should also fire when the warning was applied but is now off. This is simpler than resetting `applied` inside the warning branch, which would blur what `applied` means. The doc comment on `Update` needs to describe this. Tests should check three things: turning the warning off returns the lit material; warning and glowy on together show the warning; turning the warning off then shows the glowy colour.